The base form class that routes SAP item, data and menu events to per-form hooks carries many empty virtual hooks that no form overrides. Examples are the before-action hooks for combo select, resize, activate, choose-from-list, focus, grid sort and form load; the before-action form-data add and load hooks; and several after-action row menu hooks. The dispatcher still calls each of them on every such event. This clutters the class and hides which extension points are really in use. The base class should offer only the hooks that forms actually override, and every form should behave exactly as it does today.

Today the base form class maps nearly every event type and BeforeAction value to a protected virtual CALLAZA_m_<EVENT>_BeforeAction{TRUE|FALSE} method. The base versions only set BubbleEvent to true. On the item side, the BeforeAction-true switch also covers et_COMBO_SELECT, et_FORM_RESIZE, et_FORM_ACTIVATE, et_CHOOSE_FROM_LIST, et_GOT_FOCUS, et_LOST_FOCUS, et_GRID_SORT and et_FORM_LOAD. CALLAZA_m_HandleFormDataEvent sends both passes of et_FORM_DATA_ADD and et_FORM_DATA_LOAD to hooks. The menu handler calls after-action hooks for 1292, 1294 and 1296, and a before-action hook for 4869/4870. No form overrides these particular methods, so they are dead extension points that only make the class harder to read.

I will delete those hooks and their dispatch branches and keep everything that is actually overridden. The item switch keeps FORM_CLOSE, CLICK, VALIDATE, MATRIX_LINK_PRESSED, KEY_DOWN and the cases between them. The data-event handler will wrap its switch in a check for !BusinessObjectInfo.BeforeAction and call only the FALSE hooks. Menus 1292, 1294 and 1296 keep only their before-action call. 4869/4870 flips to calling CALLAZA_m_SortTable_BeforeActionFALSE only when BeforeAction is false. The after-action item hooks for the same events, such as CALLAZA_m_COMBO_SELECT_BeforeActionFALSE and CALLAZA_m_GRID_SORT_BeforeActionFALSE, stay. I will also reword the class summary so it no longer claims every event and BeforeAction has a hook; it should say that a combination no form overrides has none.

I considered keeping the hooks and marking them obsolete, or replacing the switch with a lookup table. Obsolete markers leave the clutter in place and still cost a call per event. A table is a larger redesign than this cleanup needs. Deleting is also safe to check mechanically: any form that did override one of these methods would fail to compile with "no suitable method found to override". A full solution build therefore shows whether any derived form, in this or another project, still depends on a removed hook.

The main edge case is BubbleEvent. It is an out parameter, and the removed hooks used to assign it on those paths. Now an event with no hook, or a before-action form-data event, falls through without any hook touching it. The handlers probably initialize BubbleEvent to true before their try block; I still need to check that in each handler. The compiler will reject an unassigned out parameter, but a default of false would wrongly cancel SAP's action, so the value matters and not only the assignment. Exceptions keep going through the existing catch blocks.

The rest of the routing keeps the same shape. The BeforeAction-false item switch and the other menu cases, such as 1293 and 1286, keep their existing calls. The only behavioural difference is that no-op calls disappear. Any form that extends the base class should still be built against the new surface, including forms in other add-on projects that share it.

A test should pin down three things. First, before-action combo select, resize, focus, choose-from-list, grid sort and form load events return BubbleEvent true, and so do form-data add and load before action and the after-action passes of 1292, 1294 and 1296. Second, the retained hooks still fire on the right pass: FORM_DATA_ADD and FORM_DATA_LOAD only after the action, and SortTable only after the action for both 4869 and 4870. Third, a before-action hook that sets BubbleEvent to false, for example on CLICK or VALIDATE, still cancels the event.